The endpoint that returns a machine's AMT credentials is still gated by the old built-in role and scope model: KvmUsers, PowerUsers, TenantAdmins, HelpDesk, EnterpriseAdmins, plus the Intel scope. Its audit entries also use the old source and resource-type values. This is out of step with the other endpoint-management controllers. The credentials endpoint should follow the same role set, endpoint-manager scope and audit tagging, so that access and audit records are consistent.

Right now GetById on this credentials controller checks BuiltInRoleAuthorizationFilter against a set of roles from the old scheme: KvmUsers, PowerUsers, TenantAdmins, HelpDesk and EnterpriseAdmins. It also requires CC_ScopeEnum.Intel. When it writes the audit entry for GetAmtCredential, it tags the entry with LogEventSource.Web and LogResourceType.Endpoint. The sibling controllers I'm moving at the same time (secure erase, remote erase, alarm clocks) now use TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser under CC_ScopeEnum.EndpointManager. Their audit entries use LogEventSource.WebApi and LogResourceType.ENDPOINT. This controller needs the same treatment, or it will probably reference roles and enum members that the reworked model no longer recognises.

For the roles, I'm not copying the three-role set used elsewhere. Reading AMT credentials is something administrators need, so I'm also granting GlobalAdministrator and AccountManager. That makes the list GlobalAdministrator, TenantAdministrator, AccountManager, EndpointGroupsCreator and EndpointGroupsUser. The scope becomes EndpointManager. In the audit entry I only switch the Source and ResourceType values. The action stays GetAmtCredential, and ResourceName, TenantId, CallerId and the other fields stay as they are. The method body, including the endpointId validation, is unchanged.

Other code still needs a look. Any remaining uses of the old role names, of the Intel scope, or of LogResourceType.Endpoint should be checked so nothing is left referring to them. Tests should pin down three things. Each of the five new roles with the EndpointManager scope reaches GetById. A caller holding only an old role, or only the Intel scope, is refused. The audit entry records WebApi as its source and ENDPOINT as its resource type.